GamePlayerController's Update and HeadSensorHit are harder to read than they need to be. Locals are declared at the top of a method or block, far from where they are used. Constant values are passed through temporary variables before being assigned. `this.` shows up on some field accesses and not on others. There is also an unhelpfully named `_fx` for the stars effect. I want these methods tidied so each value is declared where it is used and names say what they hold. Gameplay behaviour must stay exactly the same: auto drive, sinking below ground, kicker offset and head hits.

Right now Update declares `Vector3 itsRelativePoint` before the `isAutoDrive` check and only assigns it inside that branch, from `itsTransform.InverseTransformPoint(Vector3.zero)`. In the grounded branch, `itsDownHeight` exists only to carry -0.15f into `itsPosition.y`. The two kicker branches each build an `itsKickerX` float, one set to 0 and one from the `position.y <= 1` conditional on `Input.GetAxis("TurnRight") * 0.35f`, and copy it straight into `itsKickerPosition.x`. Some of these accesses go through `this.itsTransform` and `this.itsKicker`, while the lines next to them use the fields bare. HeadSensorHit sets `GameObject _fx = null` before the guard and assigns it only when `isGameBusy && !isKnockDown`. None of this is wrong. It just hides the data flow.

My plan is to declare each value where it is first produced. `itsRelativePoint` moves into the auto-drive block. The height and kicker-x expressions are assigned directly to the position fields. I'll drop the redundant `this.` so field access reads the same throughout. The stars instance becomes a local `theStars` inside the guard, which fits the `the`/`its` naming the rest of the class uses. I'm keeping the current shape: read the position, change one component, write it back. That is required because `transform.position` and `localPosition` return struct copies. The alternative would be collapsing each branch into a `new Vector3(...)` built from the old components, but that is noisier and invites component mix-ups. I'm also not merging the two kicker branches into one conditional. The "Void" check stays readable as it is.

Edge cases are about scope and evaluation order. Narrowing `itsRelativePoint` is fine only if nothing outside the auto-drive block reads it. I'll check the rest of Update before moving it. The kicker conditional must still be evaluated only in the non-Void branch. The -0.15f and the 0 literals stay the same values. `theStars` still gets its parent and its local offset (0, 0.25, 0.3) before the camera knock coroutine starts, and the protector decrement keeps its place.

The same pattern is being tidied in other classes at the same time, so this class matches that cleanup. Nothing outside this file depends on these locals, because they are method-local. Since there is no intended behaviour change, a test should pin down the existing results. In auto drive, steering should come from the sign of the relative x. A grounded player should snap to y = -0.15. The kicker x should be 0 when "Void" is held or when y ≤ 1, and otherwise TurnRight × 0.35. A head hit during a game should spawn one parented stars effect at the expected local offset. A head hit while knocked down, or while no game is running, should spawn nothing.